The transmittal-recipient test inserts a recipient user whose ID is whatever the database assigns. The rest of the test works with the fixed ID 55001, so the recipient probably does not match what the test expects. Give the recipient that same known ID so the test is deterministic.

Right now the test adds a row to USER_MSTR with only LOGIN_NAME, USER_NAME and ORIGIN_ID, so USER_ID comes from the table's default, probably a sequence. Nearly everything around it is tied to 55001. The session is opened with Open(55002) and the partner is resolved for "55001". ORDER_SETTINGS gets ORDER_ID 55001, and DocControlTests.CreatedTransmittal is called with 55001. A generated user ID will not line up with that. The transmittal path probably looks the recipient up by ID or checks it against 55001, so the test depends on whatever value the sequence hands out.

I will give the insert an explicit USER_ID of 55001, keep RETURNING USER_ID, and leave the other columns as they are. The alternative is to capture the returned ID and thread it through, but that would mean changing how CreatedTransmittal is called. Fixing the ID matches the test's existing style of fixed IDs. Two things still need a look. A user row with ID 55001 may already exist or be left over between runs, and a later sequence value could land on 55001. Either would make the insert fail, so the test's cleanup or transaction handling has to cover it. The test should confirm that the transmittal is created and addressed to this recipient.